The HR employee lookup search in this screen should match the rest of the HR screens. Right now its name and number columns each use their own older matching rule. Users get different results from one screen to the next for the same typed text, and that is confusing when looking people up.

In this screen the employee lookup builds a list of SearchColumnInfo entries for SearchLargeData over "EMPLOYEES". The searchable name column and the searchable number column both use SearchMode.StartWith. Other HR screens use their own modes for comparable lookups: StartWith elsewhere, Begin for sections, PrefixText for departments. Matching therefore depends on which screen the user opened. The sibling screens are being moved to SearchMode.NumberBeginning, so I'm setting both searchable columns here to that mode as well. I'm not adding another mode or changing the search component.

I'm leaving the column names, headers, widths and IsSerchable flags as they are. Only the mode changes. What NumberBeginning actually does inside SearchLargeData is not in this file, so I still need to check how it treats plain Arabic or English name text compared with digits. A test should type the start of a name and the start of an employee number into this lookup and confirm it returns the same rows as the equivalent lookup on the other HR screens.